The result badge styling still refers to the old outcome names, Success and Info. The shared model now calls those outcomes Typed and NotTyped, so this code no longer matches it. The badge should keep the same look for each outcome under the new names.

ResultStyle maps an OutcomeCategory to a symbol and a badge tint. Today the mapping uses OutcomeCategory.Success (checkmark, accent) and OutcomeCategory.Info (error circle, warning), and every other value falls through to the dismiss symbol and Danger. The model is being renamed across the app. Sound cues, HUD modes, ack results and model areas all take new names, and OutcomeCategory now says Typed and NotTyped. These switches have to follow or they will not compile. I keep the visual meaning as it is. Typed takes the checkmark with Accent, NotTyped takes the error circle with Warning, and the default arm stays Danger.

I am not adding an explicit arm for the failure categories. The discard arm already covers them, so a new failure value still reads as Danger. A test should pin down each named category's symbol and tint. It should also pin down that some other failure category lands on DismissCircle24 and Danger. Other call sites that still use the old names probably need updating too.